The pupil-marks collection has four public overloads, all named `A`, that are hard to read at call sites. From `A(...)` alone, nobody can tell which one sets, reads, lists, or checks a pupil. I want the checked-state API on this class to have clear names, and the classroom checklist code to read plainly.

Right now the class exposes `A(Pupil, bool)`, `A()`, `A(Pupil)` and `A(int)`. The first three only forward to `SetValue`, `GetCheckedValues` and `GetValue`. The last is the only one with its own logic: a `TryGetValue` lookup on `checkedValues` by pupil id. Callers in the classroom code need a comment just to explain what `Pupils.A` returns. The wrappers add nothing, so I'll delete them and have callers use `SetValue`, `GetCheckedValues` and `GetValue` directly. I could have renamed each wrapper instead, but that would leave two public names for the same operation. The id-based overload has no existing twin, so I'll rename it to `IsChecked`.

The call sites in the checklist editing code need updating, and so does the code that loads assigned pupils. The comments that mention `Pupils.A` and `ChecklistPupilController.a` should be fixed too. Behaviour shouldn't change. A test should pin down that `IsChecked` returns false for an unknown id and for an id stored as false, and true only for an id set to true.